The fee management form has several faults. The "导出" (export) button does nothing when clicked. Opening a job in edit mode reloads the job but leaves the fee grid showing stale data from before. A failure while saving is swallowed silently, so users get no message and nobody can diagnose it. The expense grid's cell checks are tied to rows having an AccountID, when they should apply to rows flagged IsJiaSuo.

Four separate problems in this form. The designer code sets up UBExport with text and size but never attaches a Click handler, so the button does nothing. I wire it to UBExport_Click. That method probably exists already, but I need to confirm it, and that it really exports. In the "M" branch of the load logic, the code calls WSLayer.GetJobByJobID and SetControlsValue, but the fee grid is never refreshed, and the comment even admits the table keeps whatever it held before. I call LoadUGFee(this) after SetControlsValue so the fees are rebound to the filtered views, and I update the comment to match. I should check that LoadUGFee tolerates being called here and that isLoading covers the rebind, so the grid's change handlers don't fire validation while it happens.

In the save handler there is a bare catch{}, which hides every exception. I replace it with a catch that reports through WCFLayer.ReportException, prefixing the message with Helper.operatorID, and then shows ex.Message via Helper.MsgError. In the expense grid handler, the early return currently skips rows that already have an AccountID. The existing comment says this makes a later check unreachable. Instead I return early unless GHelper.GetDBBool reads IsJiaSuo as true, and I keep the isLoading guard. I need to confirm that column exists in that grid's source. Tests should cover export firing, edit mode showing current fees, a save failure producing a message and a report, and the checks running only on IsJiaSuo rows.